When several receipts go to Spain's Verifactu in one call, every record chains back to the record from before the batch. The later ones should chain to the record just before them, its number and Huella. Otherwise the chain breaks.

Today _CreateBody maps each document through _CreateBodyForOneDocument, always passing the same lastRecord. So every record in a batch points at the trail entry from before the call. The sequence is also lazy. The comment near the header says ToArray and the QR selection each enumerate it and rebuild the records. That is harmless only while every rebuild gets the same inputs. Once I carry state forward, repeated enumeration would keep advancing lastRecord and drift.

My fix is to update lastRecord inside the lambda after each record is built. The new ChainingTrailRecord takes the document's BookDate, DocumentNumber, DocumentNumberSeries and the new record's Huella. Then I materialise the result with ToArray so it is built exactly once, and I rewrite the comment to match. A batch of one behaves as before.

The test builds two receipts in one batch. It asserts the second record's EncadenamientoFacturaAnterior carries "A-" plus the first document's number and the first record's Huella.